The helpers that turn an Eto property or event into a Fabulous attribute are copied across holders. The menu holder carries its own text and event helpers, which the tool item reaches into. The list attributes have their own event and bool helpers, and print settings keeps private ones too. These copies have already drifted: the menu-item event passes the target captured when the handler was attached, while the list one reads the node's current target. I want a single shared way to define these attributes, so every holder behaves the same and fixes land once.

Today the MenuItem holder defines `Text` through its own internal `DefineText`. That helper builds a `PropertyBinding<string>` on "Text", compares with string equality, and sets the value or null when the attribute is removed. `Click` and `Validate` go through an internal `DefineEvent<T>` that only handles `EventHandler<EventArgs>`. The ToolItem holder reuses both, calling `MenuItem.DefineText` and `MenuItem.DefineEvent`. So a tool item depends on the menu item for plumbing that has nothing to do with menus.

The same pattern appears elsewhere. `ListAttributes` has a `DefineEvent<TControl, TArgs>` that is nearly line for line the menu version, with one difference. Its handler builds the message from `(TControl)node.Target` when the event fires. The menu version passes the `target` it captured when it subscribed. `ListAttributes` also has a `DefineBool` for small scalars. The print settings holder has private `Small` and `Simple` helpers, and `ListControl` calls a `Layouts.DefineProperty`. Each holder has grown its own helpers, and the small behavioural differences are exactly the kind of drift I want to stop.

The approach is one internal static class, `Definitions`. It offers `Property<T>`, `Small<T>` with a decode function, `Child` for widget-valued properties, and `Event<TControl, TArgs>`. Every holder calls these instead of keeping a copy. I considered leaving the menu helpers where they are and pointing the others at them. That would keep unrelated holders depending on `MenuItem`, which is the coupling the tool item already shows, and `DefineEvent<T>` is fixed to `EventArgs` anyway. A neutral home with a generic args type covers both the menu events and the list events. For `Event` I take the list version as the base, so the message is made from the node's current target.

Edge cases to check. `Property<T>` compares with `Equals(a, b)` and resets to `default` on removal. For strings that matches the old `==` and null behaviour, nulls included, so menu and tool item text behave as before. The event comparison should keep reporting `Different`, so every update swaps the handler. The old handler stored on the node under the attribute name must still be unsubscribed first, and removing the attribute must leave nothing attached. Attribute names must stay unique. I keep "MenuItem_Text", "ToolItem_Text", "MenuItem_Click", "MenuItem_Validate" and "ToolItem_Click" exactly as they are. In print settings I give the names a holder prefix, such as "PrintSettings_Copies". Bare names like "Copies" or "Orientation" could collide with another holder's attributes.

Other places have to follow. `DefineBool` and the generic `DefineEvent` come out of `ListAttributes`, and their callers move to `Definitions.Small` with a decode of `value == 1UL` and to `Definitions.Event`. Print settings drops its private helpers. `ListControl` stops calling `Layouts.DefineProperty` for its binding properties. Whether `Layouts.DefineProperty` itself can then go, or still has other callers, needs a look. So does any remaining caller of `MenuItem.DefineText` or `MenuItem.DefineEvent` elsewhere in the project, since both become unavailable.

A test should pin down the behaviour that matters to users. Setting `Text` on a menu item and on a tool item writes it through, and removing it resets it to null. Firing `Click` dispatches the message the function returns for the item and the args. After a re-render with a new function, one click dispatches exactly once, with the new message, so handlers replace each other rather than pile up. Removing the event leaves the item with no handler. `Validate` gets the same check, and a list-control event and a print settings small scalar get one each, to show the shared definitions behave the same in every holder.